Two defects in the content types are hiding errors and breaking equality-based lookups. First, reading a ContentEntry from compiled content silently swallows any read failure, which leaves half-filled entries and a misaligned stream. Second, a type that overrides equality still uses the default hash, so equal values land in different hash buckets. Read failures should surface to the caller, and equal values should hash alike.

The ContentEntry reader wraps its ReadString and ReadInt32 calls in a try/catch whose handler only calls ex.ToString() and throws the result away. If either read fails, the reader still returns an entry with a missing ContentName or Count. Because the stream is then misaligned, later reads go wrong in ways that are far from the real cause. I will drop the try/catch so the exception reaches the content loader. I don't want to log and continue, since the stream position can't be trusted after a failed read. The comment about field order stays. A test should feed the reader a truncated stream and expect an exception rather than a partial entry.

Further down, the type holding Content, mapPosition and Direction overrides GetHashCode by calling base.GetHashCode(). That gives the reference hash, while its equality is probably value-based. I'll hash over Content, mapPosition and Direction with HashCode.Combine, which I assume are the fields its Equals compares; that needs a quick check. The related position type gets the same fix in its own file. A test should check that two equal instances give the same hash code and are found in a HashSet.